The main window no longer builds or starts cleanly. Its partial-class pieces disagree on member names and expect fields that don't exist. Some fields it relies on are never created, so it can fail with null references at startup. It should compile and open so the NSF-to-PST converter can be used again.

Form1 is split across several partial files. The view-loading code still uses names like MessageHeaders, dbCur, files, filesLoadProgressBar, toggleListsHidden and userCancel. The main file declares filteredHeaders and isCancelRequested instead, and the control-creation code names folderTree, progressBar and stopButton. I'm standardising on the main file's names rather than adding aliases, so there is one name per concept. The window's layout needs a preview label for CC, so I'm declaring ccLabel next to toLabel and the other preview labels. The other partial code probably keeps the name of the view being loaded, so I'm adding a currentViewName field. The Microsoft.Exchange.WebServices.Data import probably clashes with Aspose type names or isn't referenced at all. I'm dropping it, along with the old Aspose.Email.Mail.Ost/Pst imports in the loader.

smallImages, largeImages, license and product are declared but never assigned here. Whatever touches them early, such as iconManager or the evaluation dialog reading pd_title, would get null. I'm initialising them where they are declared, so they exist before the constructor body runs. I still need to check that nothing else replaces them later in a way that depends on them starting out null. A test should confirm that the project compiles and that Form1 can be constructed and shown without a NullReferenceException. It should also load a view with cancellation off and fill filteredHeaders.